The object selection ignores the "initial load" setting for the object picker. When I open the booking editor and choose to pick a project, the list shows every project in the local database (all 123 in our test data) no matter what the setting says, so lowering it to 10 changes nothing. With large mandants this makes the picker slow and the setting misleading. The picker should list exactly as many objects as the initial-load setting specifies before any search is typed, and searching should still find the rest.

In DbRepository's generic read, the branch for an empty whereClause reads the whole table with _connection.Table<Ttable>().ToListAsync(). That call never sees sqlEnd or sqlParameter. Only the other branch builds SQL from tableName, the where clause and sqlEnd. The object selection probably expresses the initial-load limit through sqlEnd, most likely a LIMIT with a parameter. So the first unfiltered load drops the limit and returns every row, while filtered queries honour it. That matches what users see: the setting does not matter before anything is typed.

The fix is to treat the unfiltered case the same way, minus the WHERE. I'll run a raw QueryAsync<Ttable> with "Select * from {tableName} {sqlEnd}" and pass sqlParameter. I could instead have the view model cut the list down after loading, but that still pulls every row from SQLite and leaves the repository quietly dropping its caller's arguments. Any other caller of this path that passes an empty sqlEnd keeps getting the full table, because the statement reduces to a plain select. I should still check that no caller relies on the old behaviour while passing a non-empty sqlEnd. I also need to confirm that sqlParameter matches the placeholders sqlEnd uses when there is no where clause.

This changes an existing expectation. The cloud-service job test that opens ObjectSelectionPage for projects asserts that all 123 show before searching. With the default initial load it now shows 100, so that assertion and its comment need updating. The searches that follow should still reach projects beyond the first page.

The new test should go through the real UI. Log in, wait for the 123 projects to sync, and find the initial-load picker's SettingItem in the login page's mandant settings grid. Set it to 10, wait until GrundlagenMandant holds 10, open the booking editor the way the main page's "Erfassung" button does, and pick Projekt. Then assert the selection holds exactly 10 objects. A finally block restores the old value and navigates back, so later tests keep the default.